Showing a single receipt from the receipt list in the reports panel uses lookup logic of its own: it tries the month file of the receipt's date first, then the other chosen months' files. Other parts of the till also show a single receipt, and each can find or miss it in its own way. Looking up one receipt should behave the same wherever it is done.

Right now the "show receipt" handler calls a local helper, Abr_ReadBon. It builds an AbrFilter of type EINZELBON. The filter uses the receipt number, or the invoice number when BelegNummer is not positive. The helper then walks abrFileNames, putting first the file whose name starts with the receipt's yyyy_MM_ prefix. It calls FileBon.readBonFile on each file that exists and stops at the first file that returns lines. That lookup belongs with the receipt data, not with this panel. It also depends on the panel's selected month files, so other callers would have to copy it.

I plan to call Globals.BonDaten.getEinzelnenBon(sel) and delete the helper. I prefer this to exposing the helper from the form, because the data object can be used by the till and the dialog with no form involved. The data-side method still needs checking, or writing, so it keeps the same behaviour: the BelegNummer/ReNummer fallback, the date's month file tried first, and an empty list when nothing matches. The handler still returns early on an empty list. It matters that the data object may not know which months the user picked in the panel. A receipt from an earlier month should still be found. A test should open a receipt from a two-month period and check that a receipt found only in the older month file returns its lines.